The boost tests build their own buttons instead of using the stage's HUD. They create a loose GameObject with a hand-wired BOOST_BUTTON_Component and trigger it with SendMessage("ReceiveSignal", ...). So they never show that a player can buy a boost from the in-run buy bar and then tap it to use it. I want the drones test to go through the real flow on stage 1_1. The player has saved coins, taps the drones buy button, then taps the bought boost on its slot. After that, the drones still have to fire at the aim for their life time and then leave.

Right now the PlayerBoostTests constructor only loads "1_1", runs 0.2 seconds and takes the player's PlayerControls_Component. A static Button helper makes a fresh GameObject with a BoxCollider and a BOOST_BUTTON_Component and fills in BOOST_PREFAB, inUse and inWhait by hand. The drones test sets PlayerPrefs "DRONES" to 0 and aims the player at a target it places 500 units ahead. It then sends "ACTION" straight to the button and looks for "DRONES(Clone)". The magnet and X2 tests are built the same way. None of this uses the HUD's buy bar, the slots or the input path, so a broken tap path would go unnoticed.

The stage scaffolding can now carry the real flow. StageHud.BuyButton gives BUY_DRONES, BUY_AIRSTRIKE and BUY_FLAYERS a BOOST_BUTTON_BUY_Component priced at 100, placed on layer 10 in front of Camera3dGUI. The slots get positions of their own. StageHud.BoostButton builds the GUI/<boost> button with its collider. PlayerControls handles key-down and key-up on the HUD layer and sends BUY to the button under the finger. So I can drop the Button helper and drive everything with Tap.On.

Before loading, the constructor should set SKEventListener.init_param to 0 and save 500 coins with SKConst.saveMoneyCript. That matches what BoostBuyTests' Load does and is enough for the 100-coin price. I'll lengthen the settle time to 0.5 seconds so the HUD is ready. The test aims at the scene's "House" rather than a made-up target. It taps "Camera3dGUI/BUY_DRONES", runs 2 seconds so the purchase puts the button on a slot, and then taps "DRONES(Clone)". Here that name is the slot button, not the drones themselves. That is why I find the live drones through BOOST_DRONES_Component with FindObjectOfType and not by name. The rest of the checks stay as they are: more than 10 bullets in 5 seconds, then no new bullets after the drones fly off.

The magnet and X2 tests only checked that a component sets a flag when it is created. The stage's buy bar sells drones, air strike and flayers, so there is no real tap path for magnet or X2. Faking one would bring back what I'm removing, so I'll delete both tests. BoostBuyTests is changing to the same Load-and-tap style, so the two files stay consistent.